The main form's code is cluttered with throwaway variables: temporaries that are declared, assigned once and read once, IP values copied into a long only to be turned into a string, resource images loaded and then only half used, and an object set to null right before it goes out of scope. This makes routines such as message receiving, adding computers and the user list toggle harder to read and review. I want these spots tidied into direct expressions while the program behaves exactly as it does now: same strings, same host names, same images and widths.

The form has several places where a value passes through a local that is used only once. CheckRunningProgramm stores Process.GetProcesses() in pArray just to loop over it. The send loop, the listBoxUsers handler and the gvMain selection handler all declare an IPAddress ip and a long x, parse an address, copy ip.Address into x and then call x.ToString(). ReceiveMsg declares autoScroll on one line and assigns it on the next, and it resolves the sender through an IPHostEntry host that is only read for HostName. The two routines that normalise a computer name do the same with host, and they also call ToString() on pcname before Replace.

None of this is a bug. It is noise that hides what each block does. So I want every one of these to become a single expression, such as IPAddress.Parse(...).Address.ToString() or Dns.GetHostEntry(...).HostName.ToUpper(), with the result assigned straight to the variable that is actually used. I keep the try/catch blocks exactly as they are, so a parse or DNS failure still falls into the same catch. Moving the call inside the expression does not move it across a try boundary.

I also check the few places where inlining could change meaning. A foreach over Dns.GetHostEntry(PCNAME).AddressList evaluates the host lookup once, the same as the former host local, so the loop that keeps the last address as ip behaves the same. Dropping pcname.ToString() is fine only because pcname is already a string here, since Replace is called on it directly. Inlining the cast of ip.Address into a string gives the same text, because the long was never used for anything else. IPAddress.Address is still the property used, so the number format of shortpc and short_pc_for_insert stays the same.

In btnListUsers_Click both Properties.Resources.show and hide were fetched on every click before the isShown check, although only one is ever assigned. I read the needed resource inside each branch instead. The widths 681 and 417 and the isShown flips stay untouched. The only difference is that the unused image is no longer loaded on each click, and nothing observable depends on that. In the About handler, setting f to null after ShowDialog does nothing, because f is a local that ends with the method, so I just drop that line.

I am deliberately not merging further. The empty shortpc initialisers, the bool result in CheckRunningProgramm and the catch bodies stay as they are, because changing them would start to change control flow rather than only tidy it. Nothing outside this file needs to change. All the changes are private to method bodies and no signatures move. I do need to make sure no code further down in those methods still reads the ip, x or host locals I am removing, or the build will tell me.

WinForms handlers like these are hard to unit test, but a check should confirm that for a sample dotted address the shortpc value comes out the same as before. A normalised computer name should still be the upper-cased host name with ":9050" stripped, and an unresolvable name should still reach the catch path. Toggling btnListUsers should still alternate the width and background image in the same order, and a quick manual run of sending and receiving a message covers ReceiveMsg.